When a tab shows a badge, tapping the badge does not select that tab. The badge sits on top of the tab, so a tap meant for the tab misses it. Tapping anywhere on a tab, badge included, should select the tab, because users naturally aim at the badge.

The badge is an FNBadge added as a child control of the tab. Its position follows the badge text, near the tab's top-right corner. Hit testing probably stops at the deepest control under the point. That control is the badge, and it has no tap handling of its own, so the tap never reaches the tab. The tab-selection logic is fine. The real question is where the badge sits in hit testing. I would rather let the badge pass input through, or send the tap on to its parent tab, than put a tap handler on each badge. The badge is decoration, and the tab should keep control of selection. I still need to check how input is routed in the hit-test code.

In the existing badge test I will keep the tabs object that Build returns. After the badge grows to "123" and its location is checked, I will tap the centre of the badge, offset by the 200 pixels where the second tab starts. Then I will assert that the second tab is the selected tab. The tap has to land inside the badge itself, not just inside the tab, so the test proves that taps pass through the badge.